The event data holder and the event scheduler that PANetwork_Event calls are being renamed from the LMH prefix to a new prefix. These are the classes that parse the event list packet, build the schedule and serialise the raffle-ticket and boss-stage effect payloads. This file still refers to them by their old names, so it will no longer compile once the rename lands. The event networking code needs to point at the renamed classes, and event list handling and effect payload building must keep working exactly as before.

PANetwork_Event is one of several places that reach into the shared event layer. OnRecvList hands the ack packet to the event data singleton's MakeData. It then passes the resulting list of Schedule entries to the scheduler singleton's MakeSchedule. The two effect-building paths each construct a data object and turn it into msg_raw_data through DataToStream. The raffle path builds a RaffleTicketData from RAFFLE_TICKET, the ratio and its list. The boss path builds a BossStageData from BOSS_STAGE, STAGE_MANA, 100000 and its list. Every one of these references uses the LMHGameData_Event and LMHEventScheduler names, and those types are moving to RALTENORGameData_Event and RALTENOREventScheduler.

The fix is a pure rename at each call site. I could add aliases or keep shim classes under the old names. But the observers in the battle UI, the lucky-paper UI and the boss cell are being moved to the new names at the same time, so a compatibility layer would only leave two spellings to maintain. Nothing about arguments, the constant 100000, enum values or the null check on msg_raw_data changes. Only the type qualifiers do. LMHIEventObserver keeps its name, so I leave it alone. The PANetwork_Event class name also stays as it is.

What else needs a look: any remaining file that still mentions LMHGameData_Event or LMHEventScheduler. The compiler will find those. A test should pin down a few things. Receiving an event list still produces the same schedule. Both effect types still serialise to non-null streams, and the effect is still dropped when the stream comes back null.